In the TLS inspection detector's root-certificate check, the flag for a self-signed root is named as if it also meant "non-public". It doesn't, and the name misleads readers of the final condition. The name should describe only what the flag measures, with detection behaviour unchanged.

The check compares root.Subject with root.Issuer, ignoring case, and stores the result in rootIsSelfSignedNonPublic. Whether the root is public is worked out separately: looksPublic tests the lowercased subject against PublicCaHints. The condition then reads "self-signed non-public and not looks public". That sounds redundant, and it implies the first flag already excludes public roots, which it doesn't. Someone editing this later could drop the !looksPublic term, thinking it was already covered. Renaming the flag to rootIsSelfSigned makes each term say what it computes, and the non_public_root reason then plainly comes from both terms together.

This is a pure rename of a local variable, so nothing outside the method should need to change. The comparison, the hint matching and the returned reason string all stay as they are. Existing tests for this path should pass untouched. If coverage is thin, a test should still pin down that a self-signed root without a public hint yields the non_public_root reason, and that one with a hint does not.